The fundraising mini-game has several small misbehaviours. When the game server fails at start, the alert appears but the panel keeps setting itself up from clan data as if nothing went wrong. The red warning border's grow-and-fade effect is not actually halted in the last second. The congratulations pulse animates a timer element that has just been hidden, so nothing visible pulses. And if the clan's goal was already met before this play, the result still reports the remaining requirement and bumps the fundraising level again. Each of these should behave correctly.

When the server check fails, the panel calls RemovePanel and raises the "INVESTMENT_GAME_SERVER_FAILED" alert, then falls through and reads fundraisingTotalContributions into currentContribution and keeps initialising. Nothing after the failure should run, so an early return right after the alert is enough. In the timer update, GrowOutAndFade is started with an IEnumerator and stopped with `StopCoroutine(GrowOutAndFade())`. That builds a fresh enumerator that was never started, so the running effect is not stopped. I could keep a Coroutine handle in a field, but the file already starts FlashScreen by name. Starting and stopping GrowOutAndFade by its string name is the smallest consistent fix, and name-based starts are what the name-based stop can halt.

The congrats branch deactivates stopwatchTimerObject and shows headerText with the congrats string, yet pulses timerCounter.gameObject. That object is probably inside the hidden stopwatch, so the pulse is invisible. Pointing PulseGameObject at headerText.gameObject matches what the player actually sees.

The payout logic uses capped taps unless `progress >= 100`. In that case it reports fundraisingRequiredAmount minus fundraisingTotalContributions and increments fundraisingLevel. If the goal was already met earlier, wasCompleted is set, and this branch double-counts the level and may report zero or a negative amount. Requiring `!wasCompleted` means only the play that crosses the goal takes the remainder path, and other plays fall back to the tap-based bars. I'll update the comment to say "this play met the goal". This goes with the related fixes on the fundraising panel: the next-challenge time is fixed when completion is first seen, and the refund happens only when diamonds were used. Tests should cover a failed server start doing no further setup, and the red border ending at one second remaining. They should also check that an already-completed goal yields tap-based bars with no level increment, and that a completing play yields the remainder and exactly one increment.